In the TXT configuration forms, several local variables have names that mislead readers. In the schedule list's column-click handler, the header control's handle sits in a variable called `iptr`. The add and edit handlers for filter criteria hold a single criterion dialog in a variable called `configs`. In the item configuration form, locals named `m_return` and `m_editor` carry the `m_` prefix that this code otherwise uses for fields. Each local should get a name that says what it holds, without changing any behaviour, so the handlers are easier to read and maintain.

In the column-click handler, the code asks the list view for its header control with `LVM_GETHEADER` and stores the handle in `iptr`. It then uses that handle four times. One `HDM_GETITEM`/`HDM_SETITEM` round trip clears the sort arrow on the old column. A second pair sets `HDF_SORTUP` or `HDF_SORTDOWN` on the clicked column. Alongside it sit `colptr` and `oldptr`, which are also `IntPtr` values but hold column indices. `iptr` describes only the type, and among three `IntPtr` locals that is exactly the information that does not help. Renaming it to `header` matches the comment above the call, which already speaks of the header control. It also makes clear which argument is the window and which is the item index.

The add and edit handlers for filter criteria each create one `TXTItemConfiguration`, show it modally, read `Content` back on OK, and dispose it. The plural `configs` suggests a collection, when the variable holds one dialog. `dialog` says what it is. In the edit handler, `selectedItem.Content` is copied into the dialog and copied back on OK. The new name makes that round trip read clearly.

The item configuration form has the opposite problem. `m_return` in the `Content` getter and `m_editor` in the two regular-expression handlers are locals, but they carry the `m_` prefix that marks fields elsewhere in this code (`m_src_list`, `m_textmatch`, `m_src_regexp_1`, `m_col`, `m_filter_list`). Anyone reading these methods could take them for instance state. `criterion` and `editor` remove that confusion. I am keeping every change a pure rename. Restructuring the code is tempting, for example wrapping the dialogs in `using` blocks in place of the explicit `Dispose()` calls. But in the edit handlers that would also change what happens when an exception is swallowed by the empty catch. That belongs in a separate, deliberate change, not in a readability pass.

The main risk with local renames is name collisions. I need to check that neither class has a field or property named `header`, `dialog`, `editor` or `criterion`. If one exists, the new local would silently shadow it and make the code more confusing than before. The edit handlers declare their locals inside the `try`, and the catch is empty, so nothing outside the block refers to them. Every use has to be renamed, otherwise the build fails. That includes the `Dispose()` calls, the `ShowDialog()` checks, and each `Content` read and write.

Nothing else needs to change. These are method-local names, so no designer file, event wiring or public API refers to them. Only the variable names change. The calls, flags and order of operations stay as they are, including the masking with `HDI_FORMAT` and the clearing of the opposite sort flag.

Since behaviour must not move, verification means the project still compiles cleanly and the existing behaviour holds. Clicking a column still shows exactly one arrow on the clicked column and clears it from the previous one. Adding and editing a filter criterion still updates the list and marks the form modified. Adding or editing a regular expression still does the same. Cancelling any of these dialogs leaves the list untouched. If tests cover these handlers, they should pass unchanged. A UI-level check of the sort arrows is the part most worth repeating by hand, because it depends on the header handle being passed correctly.